The add-in no longer compiles now that the plugin foundation types sit in their own namespace under IntegrationArchitect: the menu-state handler's reference to the shared event-args type stops resolving. The build needs to work again, with menu enabled/checked state still passed through the host unchanged.

Inside namespace SELDAZO.EAAddin.IntegrationArchitect, the menu-state code names the args type as Foundation.MenuStateEventArgs. That used to reach SELDAZO.EAAddin.Foundation. Now a nested namespace SELDAZO.EAAddin.IntegrationArchitect.Foundation exists, holding the plugin host interface, the plugin base and MenuStates. C# lookup finds that nearer Foundation first and does not fall back to the outer one, so the type is not found. The right-hand side of the same statement already uses the full name. The smallest fix is to write the full name on the left too. A using alias or renaming the new namespace would also work, but the rename would spread across every new file for no gain.

Any other short Foundation. references in this file, or in files in the same namespace, probably fail the same way and need a look. A test should build the solution and then drive EA_GetMenuState through the EAHost program at a location. It should check that an item's enabled and checked flags come back exactly as the host sets them on the args.